The test host always starts Visual Studio with a single fixed reference, DevExpress.XtraGrid.v19.1.dll. Website F1 tests need a different reference path, for example a copied assembly whose file name does not start with "DevExpress". That would show that only DevExpress references are searched when resolving help targets.

Today `PackageHost.Start` takes only a version, which defaults to "16.0". It always builds the `VisualStudio` instance with a hard-coded array holding "DevExpress.XtraGrid.v19.1.dll". Before that it sets the notification registry value and redirects console output into `Output`, and afterwards it starts the `VSPackage` services. A test cannot supply a different reference file, so there is no way to show that a non-DevExpress-named assembly is skipped during reflection lookup.

I'll add an optional `reference` parameter that defaults to the current DLL name and pass it into the array. Existing callers stay unchanged. I'm keeping the single-item form rather than accepting an array, because a test only needs to swap one file. The new website tests need several things pinned down. With the default reference, a member resolves to its full signature and a type resolves as a type. With a GUID-named copy of the DLL in the temp folder, F1 falls back to the plain member URL and logs "Can not resolve element type". That test must delete the copy in a finally block.